A template applied through setter 50 sets several values on a fabric piece: the data exchange flag, shape piece, type, linking grading point, shape range and material. The fabric piece interface has nowhere to hold them, so they are lost. Fabric pieces need to keep these values once set.

Today the fabric piece interface ends at PieceRowIndex and PieceRowXPositionUnitValue, so there is nowhere for these template values to land. I plan to add six plain auto-properties: a bool UsedInDataExchange and strings for ShapePiece, Type, LinkingGradingPoint, UsedShapeRange and Material. They only need to store what is set, so no validation or derived logic belongs here. UsedShapeRange is a string on this table, while the mark interface types it as Position<double>. I keep the simpler type here rather than unifying them, because the template hands fabric pieces plain text. A summary comment ties the group to setter 50.

Every implementer of the interface has to gain the same six properties, or the build breaks. One class already mirrors them, but others probably exist and still need a look. The same kind of gap exists for dimensioning, marks, measurements and grading points, and each of those interfaces grows in parallel. Cloning and serialization for these tables probably need checking so the new values are carried along. A test should set each of the six properties on a fabric piece, read it back unchanged, and confirm the bool defaults to false and the strings to null before anything is set.